Removing an event handler from one of the VidConfWrapLib event providers throws NullReferenceException when no handler was ever added, or when the last one has already been removed. A provider that is never disposed also needs to be checked: once it is collected, its sinks should be unadvised from the connection point. Extra removals should be harmless no-ops, and abandoned providers should not leave sinks advised.

In every event provider, each remove_ method reads m_aEventSinkHelpers.Count. The list is null before the first add, and it goes back to null after the last sink is removed. So a second removal, or a removal on a fresh provider, dereferences null. One of the files already has a comment saying it throws. I'll make the count m_aEventSinkHelpers?.Count ?? 0 in every remove method so the loop simply doesn't run. I'd rather not initialise the list eagerly, because the finalizer and the advise logic probably treat null as "never connected", and that needs a look before changing it. Dispose calls Finalize() directly. I'm switching it to invoke object.Finalize through reflection with Instance and NonPublic binding flags, then SuppressFinalize, so the cleanup runs once. Whether the reflective call actually reaches the provider's own finalizer override still needs checking, and the new finalization test should show it.

In the tests, I'll repeat remove after the last sink is gone and assert nothing throws. A new theory creates the provider and adds a handler on a separate thread, then asserts one cookie exists. After GC.Collect and WaitForPendingFinalizers it asserts that Cookies is empty and References is 0. Doing the allocation on a separate thread keeps the JIT from holding the provider alive in a local.